The snag group tests do not check what happens when someone updates a snag group that does not exist. An update naming an unknown group id should fail with a clear message, and a regression test should pin this down so it cannot quietly start succeeding.

The existing test ends after checking the user lists returned for a snag group (RESOLVE_USERS, CLOSURE_USERS, and an empty NOTIFICATION_USERS). Nothing in it tries UpdateSnagGroup with an id that matches no record. I'll add that case at the end of the same test rather than write a new one, because the baton, the defects object and the origin are already set up there. I clear oBaton.Messages first so that messages left over from earlier steps don't affect the assertion.

The call uses a SnagGroupHeader with SNAG_GROUP_ID -1, GROUP_NAME "Level 9" and ORIGIN_ID 67626. The test should check two things. First, the return code is not ReturnCode.Success; I don't pin the exact failure code. Second, the message list holds exactly "The snag group does not exist." and nothing else. I still need to confirm that UpdateSnagGroup really produces that message and doesn't, for example, silently update zero rows and report success.